The method that lists normative folders and returns the user's choice is hard to read. The directory listing is held in a variable named `array` and then copied into a second variable named `directory` just for the loop. The chosen folder name is held in a variable called `text`. These names hide what the values mean. Please clean up the naming so the method reads clearly. Its behaviour must stay exactly as it is.

Right now the method reads the subdirectories of `libraryPathNormatives` into a local called `array`. It then assigns that to another local, `directory`, and loops over it to fill the "Directories" column of a `DataTable`. The copy adds nothing: both names point at the same string array. Calling it `directory`, singular, suggests a single path when it is really the whole collection. Later, when exactly one row is selected, the cell value is converted to a string and stored in `text`. That value is written into the project information parameter when `writeProjectInformation` is set, and it is also the return value.

I'll name the listing `directories` and loop over it directly, which drops the redundant alias. I'll rename `text` to `selectedFolder` so that the `SetParameterValue` call and the final return both say what they carry. I'm keeping the changes to naming rather than restructuring anything else, such as pulling the shared-parameter setup into a helper. The aim here is readability with no behavioural risk, and the try/catch that swallows failures and still returns the name should stay exactly as it is.

Both variables are locals, so nothing outside the method depends on their names. I only need to rename every use inside the method. After that, the filter on underscore-prefixed folders, the check for exactly one selected row, and the returned value all behave as before. If there are tests around this method, they should still show that the same folder names are listed and the same selected name is returned, whether or not writing to the project succeeds.